The test that adds categories through the manage dialog is weak in its second half. It adds a "group" category and only checks that the city name shows up in the reply. It should add a user grade instead, post to the grade list page, and confirm that the new grade appears there as its own table cell.

Today CategoriesAndCitiesAddedThroughTheDialogShowInListsAndTheCitySwitcher adds a city with zone=city. It then adds a second entry with zone=group, posting to /WebPage/Type_XiangmuFenlei.aspx. The check that follows asserts that the reply contains the city name, not the group name. That tells us nothing about whether the second entry was saved or shown. The city was already added before, so the assert probably passes no matter what the group step does. The test name says categories show in their lists, but nothing checks the second kind at all.

I am switching the second entry to a grade. I use zone=grade and submit to /WebPage/Type_YonghuDengji.aspx with a fresh name from NewName("级"). Then I assert on "<td>" + grade + "</td>" rather than a bare substring, so the name has to appear as a cell in the list. An echo somewhere else on the page should not be enough. The city half stays as it is, including the /city.aspx switcher check and the Sql lookup of the city id. I should probably make sure the grade list really renders names as plain td cells with no attributes or spacing, or the assert will fail for the wrong reason.